When a reply frame on the TCP3500 1048S368G protocol declares a length of 128 words or more, that is more data bytes than the parser's byte counter can count. The parser should drop such a frame and wait for the next command byte. It should not take every later byte as data and stall communication with the device.

RxedMessageFrame in Protocol_TCP3500_1048S368G has an event state, eEvtMng. It moves from reading the command byte to reading the length and then to collecting data bytes. The length is given in words, so 128 words come to 256 data bytes. That is probably one past what the byte-sized counter can hold, so the count wraps and the frame never completes. Everything after that is swallowed as payload. I want the length state to reject such a length. It should return false and set eEvtMng back to 0 so the next byte is read as a fresh command byte. Clamping the length is the wrong fix, because it would accept a frame that is corrupt.

The sibling parsers for 1048S545G and the plain TCP3500 get the same check, and their tests match. The test should only drive the length state. It sets eEvtMng to 1 and feeds 128, then checks that the call returns false and that the state is back at 0. Lengths just under the limit should still parse.